The monster tests and the terrain tests both need to fire the hero's static events the way PlayerController does. Today each does it differently. MonsterTests keeps a private reflection helper of its own. The terrain freeze test writes the same reflection inline in a loop. Several monster tests also repeat the same four lines to stop the stage's generator, spawn one monster near the hero and fetch it. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to raise the hero's events across test classes, and a shorter way to spawn a single monster in the monster tests, with test behaviour unchanged.

Right now MonsterTests has a private static Raise(string handler, params object[] args). It reads a non-public static delegate field off PlayerController by name and calls DynamicInvoke on it. TerrainTests does the same thing by hand in a foreach over "OnNotifyMonsterPause" and "OnNotifyMonsterDing". Both classes derive from GameTest, so the base class is the natural home. I'll move Raise there as protected static, keep its comment, and add the System.Reflection using that GameTest needs for BindingFlags. The terrain test can then simply call Raise("OnNotifyMonsterPause") and Raise("OnNotifyMonsterDing") in that same order.

The second bit of duplication is the spawn dance in the tank and jump fish tests. Each grabs the BirthPoint transform and disables its MonsterGenMgr. Each calls GenerateMonster with the hero's position minus the birth position plus an offset, a direction and true. Each then looks up the controller with GetComponentInChildren. I'll put that into a generic static Spawn<T>(id, offset, dir) where T : MonsterBase. It lives in MonsterTests, beside the tests that use it, because nothing else needs it yet and it depends on Hero and Game.

There is one ordering detail to keep. In the tank test, disabling the generator used to happen before Immortal was set, and the lookup came after "wait 0.5". Now the generator is disabled inside Spawn, after Immortal is set, and the lookup happens straight after generation, before the wait. Setting Immortal doesn't involve the generator, so swapping them should be harmless. Looking the monster up earlier is only safe if GenerateMonster parents the monster under BirthPoint at once. The jump fish test already relied on that, since it looked up right after generating. So I take that as true.

Spawn returns the first T under BirthPoint. Disabling the generator first is what keeps that unambiguous. A monster generated before the disable, in earlier frames, could still be found instead. That risk existed before, and the helper doesn't make it worse. I'm leaving the other tests' reflection on private instance fields like m_bJudgedPursuit alone; that is a separate matter.

No new test is needed because this is pure refactoring. The existing assertions are the check: the tank rolls left with a single sound_41 playing, the fish leaps, and the BulletLR trigger turns off under pause+ding and comes back after F_TIME_DING_EFFECT. They should all still pass unchanged. The freeze test in MonsterTests keeps calling Raise, which now resolves to the inherited one.